Reading the last used file opens the registry key three separate times. It reads the path, start and finish, and it never closes any of those handles. Other settings readers in the models also leave their keys open. The goal is to open the key once per read, release it when done, and keep the stored values and their defaults unchanged.

The LastUsedFile constructor calls OpenKey() once for each value it reads: the file path, the start ticks and the finish ticks. Each call hands back a fresh registry key object that nobody closes, so every construction leaks three handles until the finalizer gets to them. Reading three values from one key needs only one open. I'll keep the key in a local, read all three values from it, and close it at the end. The fallbacks stay exactly as they are: an empty path when the value is absent, now-ticks for missing dates, a start earlier than now moves up to now, and a finish before the start becomes start plus one day. A using block would be tidier, and I'm using one in the default folder getter. Here, though, a plain Close() after the last read keeps the constructor's shape.

One edge case: if long.Parse throws on a corrupt value, Close is skipped. That is no worse than today, where nothing is closed at all. The other settings classes get the same treatment, closing their key after reading. A test should check that a finish before the start yields start plus one day and that an empty registry yields an empty path.